The call that merges and shows the generated protocol PDFs has to match the current signature of Haltungsbestandsprotokoll.PdfsConcattenUndAnzeigen, which now returns its list of output files through an out parameter. As long as it doesn't match, the Oracle protocol class won't compile, and the merged PDFs and their messages never reach Gesamtprotokoll.

Right now the Oracle class passes pdfProtoListe by ref to PdfsConcattenUndAnzeigen, so the list comes back with the generated output files and the PDFs get opened. The list is then appended to Gesamtprotokoll.Meldungsliste, and Schreibe is called. The method now returns that list as an out parameter. The filler builds and hands back the list itself instead of filling one the caller passes in. A ref argument no longer binds to that parameter, so I switch the call to out. Loosening the callee back to ref isn't an option, because the other callers probably expect out.

Since out doesn't need a definitely assigned variable, any earlier initialization of pdfProtoListe is probably redundant now, but I'd still check it. The surrounding comment says errors while merging or logging are swallowed on purpose. If the call throws, AddRange is never reached, so the out semantics change nothing there. A test should check that after a run, Meldungsliste contains exactly the entries PdfsConcattenUndAnzeigen reports.